GUIEstadoBase overrides Start, Update, BeginState and OnEscape only to call the base GameState versions. This adds noise and makes it harder to see which lifecycle methods really change behaviour. The class should keep only overrides that add behaviour, such as EndState.

GUIEstadoBase derives from GameState and overrides Start, Update, BeginState and OnEscape. Each body only calls the base implementation. Those overrides change nothing at runtime, because the inherited method would run anyway. They only make a reader think the GUI state customises its lifecycle. EndState is different: after calling base.EndState it queues a level-up message through ColaMensajes.EncolarMensajeSubidaNvl using recursos.coinsearned and recursos.newobjects, so it stays.

The fix is to delete the four pass-through overrides rather than add comments or keep them as empty hooks. One thing needs a look: if any subclass of GUIEstadoBase calls base.Start, base.Update, base.BeginState or base.OnEscape, the call still compiles and now goes straight to GameState, which is equivalent. If GameState declares any of these as abstract, or in a way that makes the override required, removing them would break the build, so that needs checking. No test should observe a difference; the existing behaviour around EndState and the message queue should stay as it is.